The Facebook controller misbehaves in three ways. Its persist-across-scenes call runs in the constructor, where Unity does not allow engine calls. Picture URLs built with no size or type options lose their "?". And the "empty" photo returned for id "0" is not a usable texture.

The FacebookController constructor calls Reset() and then DontDestroyOnLoad(gameObject). Unity builds MonoBehaviours off the normal lifecycle, and gameObject and DontDestroyOnLoad should not be touched there. So I leave Reset() in the constructor and move the DontDestroyOnLoad call into an Awake method. I still need to check whether MonoSingleton declares its own Awake that this one would hide.

The picture-URL helper only adds "?g" when width, height or type is set. With none of them it returns the url followed directly by "&redirect=false", with no "?" at all. Always starting the query with "?g" keeps the URL well-formed, and the bare "?g" case needs a test. For the photo lookup, new Texture() is a base class that cannot be drawn. A Texture2D(128, 128) matches the comment's promise of an empty texture. A test should check that id "0" returns a non-null Texture2D.